Nudging a fuel cell up or down by a small or large factor writes the value and fires the change handling through its own hand-built path. That differs from how other fuel-cell writes are done. The nudge should take the same route as any other fuel-cell write, so both behave the same.

Today the nudge method works out which map is active by finding the selected tab among the pages and halving its index. It reads the value from pages[map*2] and multiplies or divides it by 1.01 when small is set, or by 1.05 otherwise. It then calls setValue itself, builds a SimpleGrid.CellEvent with the column and row, and passes it to changeCell with mode 0. That duplicates the work of writing a fuel cell. Any follow-up work a normal write does beyond those two calls is probably skipped here, and the two paths can drift apart.

I'll keep the map lookup and the factor choice as they are and pass the computed value to setFuelCell(col, row, value, map). I still need to check that setFuelCell writes to pages[map*2] and triggers changeCell the way the inline code did, so nothing is lost. If no tab matches, map still falls back to 0, unchanged. A test should check that plus multiplies and minus divides by the right factor on the active map, and that the change handling still runs for that cell.